The test helper that starts a separate standby process, as the README describes, always binds it to 127.0.0.2. A test cannot choose where its standby listens, so tests that need their own standby must share that one address and the ServerT rows that point to it. Each caller should be able to say which loopback address (127.0.0.x) its standby listens on. Then the database backup test can run its standby on an address of its own and not clash with other tests.

Right now `Standby(out int port)` writes a threadt.exe.config whose `listen_ip` is the literal 127.0.0.2. It starts the process under `timeout 600 mono`, then polls `Send_Test` against 127.0.0.2 up to 100 times, sleeping 100 ms between tries, until it answers "ok". Every caller gets the same address. The backup test then deletes and reinserts the ServerT row for 127.0.0.2. It also sends `[set_dbs_remote_state]` there, so anything else keyed on that address is overwritten or confused.

I want an `ip` argument on `Standby`. The config's `listen_ip` and the readiness poll will both use it, so the process binds where the caller says and is probed at that same address. I prefer this to adding a second hard-coded helper, because the address is the only thing that differs. The backup test moves to 127.0.0.3 everywhere it used 127.0.0.2: the Standby call, the ServerT delete and insert, the `remoteip` column of `sql_backup_sync_t`, and the `Send_TXT_Info` target. A ServerT row left behind for the old address would point a task at the wrong standby.

One thing to check is the part of the locked block before `standby_sql` is set. If that code reuses an already-started standby, a second call with a different `ip` could get back the first one, which listens elsewhere. Any other callers of `Standby` also have to pass an address. A test should confirm that the backup task's full and closing log backups still reach the standby on 127.0.0.3 and are recorded.